The dungeon record that the client receives from the server (DDungeon) has no way to carry the types of the reward boxes in a dungeon. The server now sends this as a list of integers in field 13. Today the client skips that field and loses it, so the client cannot tell which kind of box it is showing or collecting. The client model needs to read, hold, write back and print this list alongside the existing dungeon data, so the UI can use it.

DDungeon is a Thrift struct. Its Read loop switches on field ID and checks field.Type inside each case. Any ID it doesn't know falls through to TProtocolUtil.Skip, so a new field from the server is dropped without complaint. The last field it handles now is the TotalCollect map, which it reads with ReadMapBegin/ReadMapEnd. To carry box types, the struct needs field 13 as a list of i32. That ID must match the server's IDL exactly, or the data will still be skipped. I'll follow the pattern the other fields already use: a private _boxType of type List<int>, a BoxType property whose setter sets __isset.boxType, and a new boolean in the Isset struct.

In Read, I'll add case 13. It checks for TType.List, builds a fresh List<int>, reads Count i32 values between ReadListBegin and ReadListEnd, and skips the field if the wire type is something else. In Write, I'll emit field 13 only when BoxType is non-null and __isset.boxType is true, and write the list with a TList header of element type I32. This keeps older payloads unchanged when the field is unset. ToString gets a BoxType entry after TotalCollect. It will print the List object itself, not its contents, which matches how TotalCollect is printed now.

The edge cases are an absent field, which leaves BoxType null, and an empty list. Both have to work. I'll use a plain list rather than a map keyed by box point because the server defines it as a list. Any callers that use box types, such as the dungeon operation messages that return DDungeon, still need a look. A test should round-trip a DDungeon through a binary protocol with BoxType set to a few values, and also with it left unset, and check that field 13 is absent and BoxType stays null. A second test should feed field 13 with the wrong type and confirm it is skipped.